Several source files, including the selection helper control, carry using directives for namespaces they no longer reference. These stale imports clutter the files, hide the real dependencies, and trigger unused-namespace warnings. The goal is to drop them without changing behaviour.

The selection helper file imports DORRATRO.Core.Web.Controls.Map.Events, Map.MapGeometry, Common.ComparisonStructures and Controls.Custom, but nothing in it appears to use types from those namespaces. Probably they are left over from earlier refactoring. The same pattern runs through other files in the codebase: Sketch listeners, Sencha component configs, WebPortalEditor internals and attribute namespaces are all imported but unused. I'll clean these up together rather than one file at a time, so the pass is consistent.

Directives are only safe to remove if no type or extension method still resolves through them. Extension methods are the easy ones to miss, because the namespace name doesn't show up at the call site. So I'll rely on the compiler: the build must succeed with no new errors and no shifts in overload resolution. I'll keep the directives that are still needed, such as Controls.Map, the IwanQueryBuilder and IwanQueryEditor.AxTypes namespaces, and AjaxPro. No tests are needed beyond a clean build and the existing suite still passing, since behaviour should not change.